The NPC scripts that fetch the player's name from StatsPlayer, such as heleneTemple and the villager scripts, are hard to read at those spots. Each one copies `this` into a local that has the class's own name, and it holds the fetched value in a variable called `property` that says nothing about what it is. I want these blocks cleaned up so the name assignment reads plainly, with no change in behaviour. That makes the many near-identical NPC scripts easier to maintain.

In heleneTemple the player name is read in two places: once after finding the player with FindWithTag("Player"), and once in the collision handler when col.transform.root has the "Player" tag. Both blocks do three things. They copy `this` into a local named heleneTemple2. They read StatsPlayer's "playerName" through UnityRuntimeServices.GetProperty into an object called `property`, and coerce it with RuntimeServices.Coerce if it is not already a string. Then they assign through heleneTemple2.playerName. The alias adds nothing, because it is just `this`. The generic name `property` hides that the value is the player's name.

I'll drop the alias and assign straight to playerName. I'll rename the local to playerNameValue so it doesn't clash with the playerName field. I'll keep the dynamic GetProperty-and-Coerce path as it is rather than switching to a typed read through scriptStatsPlayer. That would change behaviour and ordering, since scriptStatsPlayer is only assigned afterwards, and this job is a rename only. The existing comment about coercion still fits.

The same pattern appears in VillageoisHornTorim, villageoisCraftWLB, boucherCrypte and villageoisWLB, and those get the same edit. In boucherCrypte the surrounding code already uses `this.` for members, so there I'll write `this.playerName` to match. Other NPC scripts probably repeat the block too and need a look. There is no new logic here. A test, or a manual check, only needs to confirm that after either path playerName equals the StatsPlayer value, including when that value is not a string and has to be coerced.